Entity classes such as Incident repeat the property name in every setter by passing it to SetProperty by hand. This is noisy, and a copy-paste slip can make a setter announce the wrong property without anyone noticing. Each class also carries the same vague summary comment, which says nothing about what the entity represents. I want every setter to report its own name without it being typed out, and each class summary to say what the record is. Data-bound screens must still see exactly the same change notifications as they do now.

Every settable property on Incident calls SetProperty(ref field, value, nameof(Property)). That covers ClosingDate, CustomerId, Description, DocumentDate, DocumentNumber, IncidentReasonId, IsClosed, ProductId, ProductionOrderRowId, SupplierId, UserId and Type. The same pattern appears in Inventory, GarbageCollection, PurchaseOrder and probably more entities. The third argument only repeats the name of the property the setter already belongs to. That adds clutter, and it is an easy place for a mismatch to creep in when a property is copied and renamed. The class summary, "Database-first entity with the columns and navigations its callers use", is shared word for word across the entities and does not describe any of them.

My plan is to drop the explicit name and call SetProperty(ref field, value), letting the caller's member name fill it in. Before I do that, I need to check BaseEntity.SetProperty. Its name parameter has to be optional and marked to take the caller member name. If it is optional without that marker, the notification would go out with a null or empty name, which bindings take to mean that every property changed. I considered keeping nameof and only fixing the comments, but the redundancy is the part that can go wrong. Writing the name out is also unnecessary when the compiler can supply it. Inside a property setter, the caller member name is the property name. For names like Type here, or DateTime on Inventory, it gives the same string nameof does, so the notified names do not change.

For the summary, I will replace the generic line with a one-sentence description of what the record is. For Incident, that is a quality incident tied to a product, order row, customer or supplier, with its costs and rows. That matches the IncidentHiddenCosts collection and the foreign keys. The other entities get the same treatment, and so do the further files in the same set.

A test should set each Incident property to a new value and assert that PropertyChanged fires once with exactly that property's name. This guards both against a null name from a misconfigured SetProperty and against a wrong name. Whatever SetProperty currently does when the value is unchanged should also stay the same.